The method that stops a character's two-way or group conversation is spelled stopTaklingEachOther, and Japanese comments repeat the typo. This makes searching for "talking" miss it and keeps spreading the wrong name. The method and every call and comment should use the correct spelling.

Right now the conversation-stop method, declared public on the character class, is named stopTaklingEachOther. In this file it is called just before freeze is set to true in two places: the hug sequence, after the CharacterController is disabled, and a second animation sequence. The comments above those calls also name TaklingEachOther. The same misspelled call shows up all over the project: in the schedule logic in Main, the talk-window handlers, email handling, talkTimer expiry, damage and state resets. Since the method is public and called from many classes, renaming only the declaration would break the build. The definition, every call site and the comments that mention it all have to change together, including calls through Main.chcc[...].

This is only a rename, so behaviour must stay exactly the same, including where the call sits relative to freeze and cc.enabled. I am not adding an old-name alias. That would keep the typo alive, and nothing outside the project probably depends on it, though a search for any reflection or string lookup of the old name is still worth doing. A clean compile with no remaining "Takling" anywhere in the codebase is the real check. A test that starts a hug while characters are talking should confirm that isCommunicate still ends up cleared.